When a supervisor confirms all license plans at once and the mail server is down, the notification log still reports each recipient as "enviado". The log should show "error al enviar" for every address whose mail actually failed, so supervisors can see who was not notified.

Right now the confirm-all procedure loops over the employee emails and calls enviarcorreo through executeSubmit, handing over GXt_int7 as the out error code. It then checks AV103error == 0 to decide between the "enviado" and the failure message. The submit form probably runs the send asynchronously, so GXt_int7 never carries a real result back. AV103error is also never set from it, so it keeps whatever value it had before the call and the check reports success. The fix is to call execute synchronously and copy GXt_int7 into AV103error (cast to short) before the check. Making the calls synchronous slows a large batch, but the log has to be accurate.

For the test, I reuse the existing scenario right after sink.Stop(), so the mail server is down. I open planlicenciasupervis.aspx, post CONFIRMARTODOS, follow the redirect, then post ENTER and follow again. I assert that PLiEstado for PLiCorrel 101 becomes "CO", so the confirmation still happens even though the mail fails. Then I read the AGNotificacionesLog*.txt files under testpanel/PublicTempStorage that were written from one second before the step began. They must contain "ana@example.com - error al enviar" and must not contain "enviado".